Level selection needs rebuilding so that each zone lists its levels, keeps a level locked until the one before it is completed, and shows the best time. The menus also have to start and be driven from a test harness without a gamepad attached. Starting a level from a plain button currently fails because the level-loading helper always requires a menu argument.

Right now MenuDelegates.LoadLevel takes the game, a level name and a Menu. It records ActiveMenu as PreviousMenu and calls ActiveMenu.GoToNext with that menu. The new per-zone level-select builder wires each unlocked level button to a lambda that only knows the game and the level name, with no menu to hand over. I could give every call site an explicit null. I prefer making the menu parameter optional with a default of null, because existing callers keep compiling and the new ones stay short. I still need to check that GoToNext handles a null menu properly rather than throwing.

The file also has using directives for Artemis.System and Artemis.Manager that are probably unused. I'll drop them as tidy-up and confirm the build still succeeds. A test should select an unlocked level button and check that the level starts and that PreviousMenu is set.